Combining two dictionaries in the shared helpers takes a hand-written loop at each call site, and each one has to decide on its own what happens to keys both dictionaries hold. We want one helper that copies entries from a source dictionary into the target, keeps existing values by default, can optionally overwrite them, and tolerates a null source.

The extension class currently has a get-or-add helper that creates a new TValue when a key is missing, but nothing for merging. I'm adding MergeWith as an extension on IDictionary<TKey, TValue>. It walks the source and writes an entry when overwriteExisting is true or when the target lacks the key. It then returns the target so calls can be chained. A null source is treated as empty instead of throwing. A null target is not guarded and would throw once the source has entries.

Keeping existing values is the default, so callers who pass nothing never lose data they already hold. Key equality comes from the target's own comparer through ContainsKey and the indexer, so a case-insensitive target merges keys that differ only in case. Tests should cover three cases: a shared key keeps its old value by default and takes the source value when overwriteExisting is set; new keys are always copied; and a null source leaves the target unchanged and returns the same instance.